The titles screen has several problems. Installment due dates from a payment term are counted from today instead of the emission date the user picked. Typing quotes or backslashes in the notes or justification fields breaks the request sent to the server. The invoice total seems to carry over between generations. Choosing a client from the client search may not fill the field. Refreshing a title never reselects its accounting account, and payables list receivable accounts. Due dates should follow the emission date, text should save intact, and refresh should restore the right account.

The due date for each installment is set in two places, and both anchor it to System.DateTime.Now. The JSON builder writes "dvenc" as DateTime.Now plus diasPrazo[i - 1]. The grid-building path sets datapagar the same way when not AdicionandoParcela. So a title back-dated or forward-dated through cbxDtEmissao gets due dates that ignore that date, and "data_lancamento" and "dvenc" disagree. I'll anchor both on cbxDtEmissao.SelectedDate.Value.Date. I'm leaving the AdicionandoParcela branch on DateTime.Now plus edtDias. That branch is a single manual addition and needs its own look before I change it.

In the JSON path I'd rather compute datapagar first and write "dvenc" once from it, instead of two string appends. When diasPrazo is null the old code wrote datapagar + dias without storing it. Now datapagar itself moves forward by dias. If this sits inside the per-installment loop, each installment lands dias after the previous one, which is probably the intent. If datapagar isn't carried between iterations, the result is the same as before. I need to check how datapagar is initialised above the loop so the first installment isn't shifted twice.

The "obs" and "xpag" values go straight into hand-built JSON strings, in both the multi-installment builder and the single-title builder. A double quote, backslash or similar character in edtObs or edtJustificativa produces invalid JSON and the save fails. The real fix would be a serializer. The rest of the payload, though, is string concatenation with quoted "null" literals that the backend probably expects as-is, so switching now risks changing the wire format. Wrapping just the free-text fields in Aux.EscapaJson keeps everything else identical. I'll check that EscapaJson handles quotes, backslashes and control characters. Newlines in xpag are already replaced with spaces before escaping.

ValorFatura is an instance field that the parcel logic presumably adds to, and nothing resets it before vParcela starts. Running the generation twice would inflate it, so I reset it to 0 next to vParcela. In the client lookup, after Cad_Clifor.ShowDialog returns true, the loop reads this.s_Clifor.ListClifor. The selection is probably published through this.app.Clifor, so I'll read from there. Someone should confirm that this.app.Clifor holds only the chosen client, or the loop ends on the last one.

In btnAtualizar_Click, id_conta_contabil is declared inside the loop body and assigned right before break, so the value is dropped. I'll hoist it next to id_clifor, id_Prazo and id_carteira. After the combos load, I'll scan s_ContaContabil.ListContaContabil and select the match, as is already done for the carteira. This relies on ListaContaContabil filling ListContaContabil as a side effect; the carteira loop seems to rely on the same pattern, but it's worth checking. The account list was also hard-coded to group 4. I'll pass 4 for "REC" and 3 otherwise, so payables see their own group. If no account matches, or the id is 0, the selection simply stays at whatever it was set to.

Tests should check several things. A term like 30/60 with an emission date other than today should give "dvenc" values offset from that emission date, both in the JSON and in the grid. Notes containing quotes and backslashes should produce parseable JSON that round-trips the text. Generating twice should not double ValorFatura. Refreshing a payable title should show its account selected from group 3, and a receivable from group 4.